Across the LanraVexNews module, many conditions and expressions carry parentheses that add nothing. Examples are `if ((match.Success))`, `while ((iStartTagIndex != -1))`, `!(string.IsNullOrEmpty(x))` and `(j + (endTokenToFind.Length)) - i`. They make the string-processing helpers and the video-ID parsing harder to read, and they trigger style-analyzer warnings. The wanted outcome is the same code with the redundant grouping dropped and no change in behaviour. Token stripping, date-format substitution, Vimeo/YouTube ID extraction, paragraph-tag replacement and list parsing should all give exactly the results they give today.

This file has many spots where an expression is wrapped in a second set of parentheses. Some are conditions in `if` or `while`, some follow a logical negation, and some sit around a single member access inside arithmetic. The token-stripping loops compute the removal length as `(j + (endTokenToFind.Length)) - i`. The date-format loop uses the same form for its `Substring` call. The video-ID switch tests `((match.Success))` and `((match.Groups.Count == 6))`. The paragraph-tag loop spins on `((iStartTagIndex != -1))`. The list-building helpers test `!(intList.Contains(id))` and `!(stringList.Contains(value.Trim()))`. None of these parentheses change evaluation order. They are noise, probably left over from an automated translation style, and they set off redundant-parentheses diagnostics.

Nothing is broken, so the only need here is readability and a clean analyzer run. The same cleanup is happening across the module at the same time. The document download handler has doubled conditions around its `int.TryParse` chain and its browser checks. The gallery JSON builder has an extra wrapper around the `CreateValidJsonString` argument. The media paging code has `(page) * ItemsPerPage`. The Wistia parser has `Contains` checks that need the same treatment. The other files with similar leftovers still need a look so the result is consistent.

I am removing only the parentheses that group a single operand or a whole condition. I am keeping the ones that matter for correctness or intent. Take `(j + endTokenToFind.Length) - i`: since + and - associate left to right, the outer grouping is technically redundant too. I keep it anyway because it states the end-minus-start length plainly. For negation, `!string.IsNullOrEmpty(x)` binds the same as `!(string.IsNullOrEmpty(x))`, because method invocation has higher precedence than unary `!`. The same holds for `!intList.Contains(id)` next to `&&`: unary `!` binds tighter than `&&`, so the condition is unchanged. I am not reformatting or renaming anything else, so each edit stays mechanically checkable.

The edge cases are precedence traps, and I check each edit against them. No edit removes grouping between operators of different precedence. Where I drop a grouping inside arithmetic, the grouped item is a single member access or identifier. In the paging code, `mediatoDisplay.Count - page * ItemsPerPage` still multiplies first, which keeps the commented example of 30 - 24 = 6. The nested `if` under the Vimeo case has no braces. Removing the parentheses does not change which statement each `if` controls, so the `VideoID` assignment still depends on both checks. Regex patterns and string literals are left untouched. The Wistia lines carry comments about a `Substring` throwing when an id lacks '?'. I leave that behaviour as it is and change only the parentheses on those lines.

Since this is purely syntactic, the compiler output should be identical. A clean build with no new warnings is the first check. I also read each edited line once more to confirm that no operator moved relative to another.

Tests should pin the behaviours these lines guard. Removing a begin/end token pair gives the same output for nested and repeated tokens, in both the case-sensitive and case-insensitive variants. A date-format token is replaced with the formatted date. A Vimeo URL with a 6–11 digit id yields group 5. A YouTube short or long URL yields the 11-character id. The paragraph-tag converter keeps text between and after tags. The comma-list parsers drop duplicates, and for strings they trim before comparing.